The source generator code is full of misspelled identifiers: ReportDiagnosicts, IsSemanticalySameAttribute, GenerateClassPreambule, GenerateInstaceClassProxy, CsharpContaingNamespace, BuildInterfaceDefaltImplementationClassDto, GenerateImpletationsDictionary, GenerateJniCtorFieldsiInitializations. The "GetInteraceImplementations" pipeline tracking name is also misspelled. These names make the code harder to search, read and extend, and they spread every time someone copies them. I want them spelled correctly everywhere they are declared and used. The generated C# output and the generator's behaviour must not change.

The generator's Initialize method wires up an incremental pipeline. Compilation-level diagnostics and per-syntax-node diagnostics are passed to an extension called ReportDiagnosicts. Attribute matching goes through IsSemanticalySameAttribute. Static, instance and interface proxies are built by calls such as GenerateClassPreambule on both the JNI and Panama generators, GenerateInstaceClassProxy, and BuildInterfaceDefaltImplementationClassDto. The namespace for each emitted file comes from a DTO property named CsharpContaingNamespace. None of these misspellings causes wrong behaviour. They are just friction: a search for "Preamble" or "Instance" misses the real method, and new code ends up copying the typo to stay consistent.

This is a pure rename. Each misspelled declaration gets its correct spelling, and every call site follows. IsSemanticalySameAttribute and its uses in the symbol extensions become IsSemanticallySameAttribute. GenerateClassPreambule becomes GenerateClassPreamble, and the local "preambule" lists in the JNI generator are renamed too. CsharpContaingNamespace becomes CsharpContainingNamespace on the DTOs. The same treatment applies to BuildInterfaceDefaultImplementationClassDto, GenerateImplementationsDictionary and GenerateJniCtorFieldsInitializations. The "preambules" comments in the static class body builder get fixed as well, since they describe the renamed method.

I considered keeping the old names as Obsolete forwarders. That only pays off when outside code depends on the names. These members live inside the generator assembly, and several are internal. A source generator is loaded by the compiler, not referenced as a library, so I expect no external callers. Forwarders would keep the bad spellings alive, so I rename outright and let the compiler find every use. The ReportDiagnostics extension and the DTO property are declared in other files, and those declarations have to change in the same step or the build breaks. The Panama generator's GenerateClassPreamble also needs renaming alongside the JNI one.

The one change that is not checked by the compiler is the tracking name string "GetInteraceImplementations", which becomes "GetInterfaceImplementations". WithTrackingName labels a pipeline step so tests can inspect whether it was cached or recomputed across runs. Any test that looks up tracked steps by the old string will quietly find nothing, or fail, after the rename. I need to search the test project for that literal and update it. "ScanUserAssembly" and "ExtractDiagnostics" are already correct and stay as they are.

The rename should leave the emitted code unchanged. The generated class and interface members come from the DTO data, not from the C# names of generator methods. File names are still built from ProxyTypeIndentifier.CsharpFullTypeName, which this pass does not touch. The namespace read now goes through the correctly spelled property but yields the same value. If a rename accidentally changed a string used inside generated source, snapshot output would differ, so that is what I watch for.

For verification, the project must build with no leftover references to the old names anywhere, including tests. The existing snapshot or golden-output tests for static, instance and interface proxies should pass unchanged, showing the emitted files are byte-for-byte the same. An incremental caching test should look up the step by the name "GetInterfaceImplementations" and confirm it is present and behaves as before. That test pins down the one change the compiler cannot check.